The XMP reading and writing code in App.Core no longer builds against the current metadata tree API. Tree lookups, path searches and path creation have been renamed or changed their return types. The JPEG XMP tag and the XMP property tag IDs this code uses also no longer match the enums. I want this code working again against that API, with the same behavior as before: locate XMP in TIFF, PSD and JPEG metadata, read namespace prefixes, language qualifiers and simple values, and write XMP back. It matters because every XMP round trip for these formats goes through this code.

This code walks ImGear metadata trees to find and rebuild the XMP packet. It reads rdf:value simple values, namespace prefix and URI pairs, and xml:lang qualifiers by calling `Children.LookUp` with `ImGearXMPTagIDs` values and assigning the result straight to an `ImGearMetadataLeaf`. It locates the XMP tree with `LookUpMeta` for TIFF and PSD. For JPEG it scans APP1 trees for `ImGearJPEGTagIDs.IGJPG_XAPMetadata`. When writing PSD it gets the BasicMetadata → ResourceBlock("XMP") path through `GetTree` with an `IGMetadataTreeDesc[]`. None of this matches the API the rest of the project now uses.

The other files changing with this one show the new shape. Path lookups go through `FindNode` (replacing `GetNode` and a method named `a`). Create-if-missing paths go through `EnsurePath` (replacing `AddChild` with a descriptor array). `LookUp` no longer hands back a leaf type directly, so each assignment into an `ImGearMetadataLeaf` needs a conversion. The JPEG XMP tag is named `ImGearJPEGTagIDs.XMP`. The `IGXMP_*` members this code names, such as `IGXMP_PropName`, `IGXMP_PropValue`, `IGXMP_PropSimpleValue` and `IGXMP_Lang`, are being added to `ImGearXMPTagIDs`. The existing plain names like `Lang` stay alongside them, and the new ones need only be unique.

For the `LookUp` results I use `as ImGearMetadataLeaf` rather than a hard cast. Nearly every caller already tests the result for null: the prefix and URI reads in `GetPrefixAndValueFromNode`, and the lang qualifier. With `as`, a node of the wrong kind is treated like a missing tag instead of throwing, which fits those checks. One spot needs a closer look. In the prefix search loop, `val_leaf.Data` is read right after the `IGXMP_PropValue` lookup with no null test. Until now a missing property was the only way to get null there. With `as`, a non-leaf child also gives null, so that dereference deserves attention.

For the PSD write path, `EnsurePath` is the right replacement for `GetTree`, not `FindNode`. The code that follows calls `resources.Children.Remove` with no null guard, so the path has to exist afterwards. The descriptor array still carries the "XMP" name on the ResourceBlock level. That matches how the IPTC code now builds APP13 through `EnsurePath`. On the read side, where a missing tree simply means no XMP, `FindNode` with the unchanged `Enum[]` paths keeps the existing "as ImGearMetadataTree" null handling.

The JPEG tag rename affects three places that must agree. The read-side APP1 scan, the write-side APP1 scan, and the `xmp.Tag` assigned before `AddOrdered` all need `ImGearJPEGTagIDs.XMP`. If any of them kept the old value, the written tree would not be found on the next read. Beyond this file, the TIFF helpers, the IPTC code and the TIFF JPEG codec move to `ArrayConversions`, `FindNode`, `Metadata` and `GetRowStride`. Any other caller of the old names still needs a look before the project builds.

Tests should pin down XMP round trips for TIFF, PSD and JPEG. After a write, reading again should return the same packet. One case should be a PSD that has no BasicMetadata or ResourceBlock yet, to show `EnsurePath` creates them. Another should be a JPEG with several APP1 segments where only a later one carries XMP. I also want checks that a namespace prefix resolves from its URI and that an `rdf:li` with a language qualifier keeps its lang. Finally, a node missing `IGXMP_PropName` should leave the prefix null rather than throw.